When a linked server or a client drops off, the store keeps showing it as connected. Its socketId stays set until the process restarts, so anything that checks the store for a live connection treats a dead peer as reachable. The server should clear that state as soon as the connection goes away and set it again when the peer reconnects. Also, Wake-on-LAN packets are not tied to the address the server listens on. On a machine with several interfaces they can leave on the wrong network, so they should go out from the server's own address.

Today assignSocketId only ever writes the peer's id into the matching Server or Client in the store. It runs on hello and again for every key in socketMap when the store is refreshed. When a socket closes, the close handler removes the socketMap entry. For servers it also drops the shared data and reapplies it. Nothing resets socketId, so the store keeps a stale id that still looks connected. The broadcaster is also started with no address at all, so the OS probably picks the outgoing interface for Wake-on-LAN.

My fix is to give assignSocketId an isConnected flag, writing the id when true and null when false, rather than adding a separate clearing helper. Server-versus-client lookup then lives in one place. Hello and the store-refresh loop pass true. The close handler passes false, right after its successful socketMap removal, and reuses the same store for the later findServer call instead of calling getStore twice.

The order in the close handler matters. The removal only succeeds when the map still holds this exact socket, because it removes the KeyValuePair. If a peer reconnects, the old socket is closed after the new one has already replaced it in socketMap. That close must not null the id the new connection just set, and the early return on a failed removal prevents it. A null store should also pass through harmlessly. findClient already uses store?.clients, and findServer probably copes the same way, but I want to confirm that.

For Wake-on-LAN I'll start the broadcaster with an IPEndPoint on localIpEndPoint.Address and port 0, so it binds an ephemeral port on the listening address. When the server listens on Any, this is probably no different from before. I still need to check that the broadcaster's start accepts that endpoint and binds to it. The unused System.IO import goes.

The new link tests already wait for peerB.socketId and each client's socketId to become non-null after connecting. They should also pin the reverse. After stopping client2, storeA.clients[1].socketId should go back to null while client1's stays set. After stopping serverB, peerB.socketId on A should become null. A reconnect should set the id again, and the old socket closing must not clear it.